The ThemeImage markup extension breaks too easily. It only works when its target is a FrameworkElement. Using it on any other DependencyObject, such as a freezable or content element, throws a cast exception. If an image URI is not in the cache, a KeyNotFoundException escapes. If the extension was built without a cache, it dereferences null. In every one of these cases I want the extension to fall back to the bundled warning image, so one bad icon reference or an unusual target type does not crash the view.

Right now ProvideValue casts target.TargetObject to FrameworkElement. It stores the result in imageInfo and passes it to ConnectToPreventGarbageCollection. That helper only calls SetThemeImageExtension, which in turn only calls SetValue on a DependencyObject. Nothing in that path needs anything from FrameworkElement. The cast is therefore stricter than it has to be. I can widen the field, the local and the helper parameter to DependencyObject and behaviour stays the same. The attached property that keeps this instance alive works the same on any dependency object. TargetProperty is still cast to DependencyProperty.

CreateImageSource already catches UriFormatException and treats a null cache result as "use the warning image". Two holes remain. First, GetCachedImage throws KeyNotFoundException for an uncached URI, and nothing catches it. Second, imageCache is set only by the four-argument constructor, so the other constructors leave it null and the call fails. I'll make the cache call null-conditional, so a missing cache gives null and falls through to the existing `?? CreateExceptionImageSource()`. I'll add a catch for KeyNotFoundException that returns the warning image. I prefer catching that specific exception over a blanket catch. A blanket catch would hide real bugs inside the URI formatting or the theme lookup. The comments on the constructor and the fallback need updating so they no longer claim these paths fail.

This ties in with the cache builder. ConvertToImageSource currently rethrows decode failures, which aborts the whole build. It will return null instead, and will also handle FileFormatException. After that, a broken file is simply missing from the cache. That is exactly the situation that raises KeyNotFoundException here, so the two changes belong together. I should probably check whether other callers of GetCachedImage assume the cache is complete.

Tests should cover several cases. An extension built without a cache returns the warning image. An extension whose URI is not cached returns the warning image instead of throwing. Applying the extension to a non-FrameworkElement DependencyObject works and attaches the instance through the attached property. A theme change still refreshes the image on that target. The builder test should confirm that one undecodable file is skipped while the rest are added and CacheBuilt is still raised.